The playfield tests cover sprite pieces, item hitboxes and particle effects on a started level. Nothing yet checks that a thrown grenade explodes and actually breaks a wall. Walls destroyed by explosions are a core part of play, and a regression there would be easy to miss. A test is wanted in which the soldier character starts a level, equips the grenade it starts with, and throws it at a nearby breakable wall. The wall should then be gone, be marked destroyed, and no exceptions should be logged.

The existing tests drive a started level through helpers such as StartHomeBase, Click, WaitForLevel, Do and RunFrames, and read the playfield state afterwards. I want one more case in the same style. It picks the soldier from the character select slot "CharacterSelectSlot (1.2)", then cycles the equipped item with two SelectNextK actions until it is the grenade. I assert the invItemName is "Grenade" so that a change in inventory order fails loudly and doesn't leave a wrong setup that passes by accident.

The target has to be a wall the grenade can reach and that an explosion breaks. So I scan gc.tileInfo.tileArray over every tile and keep the nearest one where WallExist is true and wallMaterial is Normal or Wood. I measure distance in world units, taking the tile index times 0.64 against the player's position, and start the limit at the weapon's throwDistance so anything out of reach is never chosen. If no wall qualifies, wx and wy stay at -1 and the later indexing throws. That is an acceptable failure because it means the level layout changed.

Then I aim with PointAt at the wall's world position, attack once, and poll with RunUntil for up to 180 frames until the wall no longer exists. The check shouldn't depend on a fixed fuse time. It should pin down both sides of the break: destroyedWall set on the tile and WallExist false. Errors.Exceptions must also stay zero. The header comment should mention explosions now too. Whether PointAt and RunUntil already exist on GameTest still needs a look, and they may have to be added there.